The example game sells a "cats" product in its shop, but buying it does nothing: the data holds only the dog house and a single dog mission, so there is nothing for the purchase to unlock. The shop test has to fake a new animal type by hand to get a mission offered. The game data should include a cat house that stays locked until the cats product is bought, plus a cat mission, so that buying cats actually opens the house and the next mission offer is for a cat. Saved games with the dog house must keep loading.

Right now GameData builds exactly one building in CreateBuilding. It lays out the dog house inline with hard-coded strings: "upgrade.dogs.0" and "upgrade.dogs.1" for the upgrade guids, "Building.Dogs" for the name, "enclosure.dogs.0" and "enclosure.dogs.1" for the enclosures, and isUnlocked fixed to true. CreateMissions builds one mission, "mission.dog", for the dog. The shop database already holds CatsUnlock, but no building points at it. LocalPlayer is about to start listening to purchases and unlocking buildings whose settings' IAPItem matches the sku, so the data needs a building that is sold that way.

Copying the dog code for cats would duplicate twenty lines of string literals that only differ by animal. I'd rather turn the building into a CreateBuilding helper keyed on AnimalType, a food item and an optional IAP item. Every name then comes from the animal type. The key is the type plus "s" ("Dogs"), the id is that key in lowercase ("dogs"), and the asset name is the type plus "House". CreateUpgradeState takes the key and builds its guid and loca ids the same way. Missions get a small CreateMission(animal) helper as well. It builds "mission." plus the lowercased type and "Mission.<Type>.Briefing", probably through the Type property on AnimalSettings.

The main risk is saved games. The summary promises fixed ids so a save finds its building again. So I need to check that the derived strings for the dog are exactly the old literals: "building.dogs", "enclosure.dogs.0/1", "upgrade.dogs.0/1", "Upgrade.Dogs.Level0", "DogHouse", "DogIcon", "mission.dog" and "Mission.Dog.Briefing". They all come out the same, so an existing save should still resolve.

Lock state follows the IAP item. A building is unlocked only when no product sells it, and the "iapItem" field is set so the player's purchase handler can match the sku. This depends on creation order. CreateShopItems already runs before the building step, so CatsUnlock exists when the cat house is made. I'll rename the step to CreateBuildings to match. The public UpgradeLevels stays the dog house's levels, because existing callers mean the dog house by it. The cat house's levels are discarded. Each house gets its own "Level0"/"Level1" state assets. The names repeat across houses, but the guids differ, and the guids are what counts. The cat house uses the CatFood item and the shared Treat. Register must also hand CatBuilding to Data, or the player record won't know it. The missions database gets the cat mission next to the dog one. The doc comments change from one building and one mission to two of each, and CatsUnlock's comment now names what it unlocks.

Other places need to follow. The scene needs to place the cat house and its enclosures, ideally through one building-builder method rather than a second copy of the loop. The persistence test that expected a single building in the record now expects two. The shop test should stop faking NewAnimalTypes and use a real purchase instead.

That test should pin down the whole path. First, the cat house record is locked. Recording a purchase of CatsUnlock's id then unlocks it. Closing the shop then opens the mission dialog with "Mission.Cat.Briefing". Accepting fills the first cat enclosure and leaves the first dog enclosure empty, and the new-animal-types queue ends up empty.